When a WPF Image whose source is a DrawingImage is converted to CNC toolpaths, the extracted paths land in the wrong place whenever the drawing's bounds don't start at the origin. The paths should line up with what the image actually shows, with the drawing's top-left corner at the image's top-left.

Today, for an Image whose Source is a DrawingImage, I compute scaleX and scaleY from the requested width and height over di.Width and di.Height. I then hand di.Drawing straight to ExtraireDrawingRecursive with the element's transform. But a DrawingImage renders its drawing cropped to Drawing.Bounds, so the content's top-left is placed at the image's origin. If the bounds begin at, say, (10, 20), the extracted geometry is offset by that amount (scaled) compared with the image on screen.

I'll build a GeneralTransformGroup that first translates by the negative bounds origin, multiplied by scaleX and scaleY so it matches the scaled coordinates the recursion produces, and then applies the existing transform. Building a group is cleaner than touching the recursion or every geometry. When Bounds is empty I keep the original transform so nothing changes there. A test should use a drawing offset from the origin and check that the extracted paths start at the image's corner.